Buff logic indexes the player state counters through two separate enums: the shared ClientServerCommon state type and GameProperty.AbilityState. Both feed the same playerStateNum array, so their names and slots can drift apart. I want every buff to use one state enum and to drop the ClientServerCommon dependency, without changing what any buff does.

This buff pulls its owner to a target position. In StartLogic it runs base.StartLogic(). It then sets the Haul counter to 1, but only if the owner CanMove or the Vacuum counter is above zero. It also copies _info.targetPos as the target and keeps the owner's own height. Finish removes every Invincible buff on the owner, resets the Haul counter to 0 if it is positive, and then calls base.Finish(). Vacuum maps straight across. Haul needs care. In the unified enum, the name Haul goes to the other pull buff, which used kBeForceMove. So this buff's slot has to become HaulToPosition. If I map it by name, the two pulls share one counter, and one buff's Finish would zero the other's flag.

A test should check three things. Starting this buff sets only the HaulToPosition slot. Finish clears it. An owner with Vacuum but no CanMove can still start it. I still need to update the other buffs and any readers of these indices, probably including Base_RefreshState.